The Modify2 controllers file has a cluster of imports that point at namespaces and static classes that are moved or unused, such as the old framing-location-mark and element-properties helpers, stamp service, room-data helpers, progress bar and parameter tuner. These stale imports get in the way of a clean build and hide what the controller really depends on. The file should import only what it uses, with no change in behaviour.

The controller's imports pull in several namespaces and static classes: StampService, SetElementProperties and SetFramingLocationMark through using static under MilaTix.Revit.Extentions.Common.Controls, plus MilaTix.Common.Interfaces, the CommonControls progress bar, RoomData.ClassesAndHellpers and the ElementParametersTuner namespace. The framing-mark check is being re-homed as a static class in the Modify2MenuCommands namespace, so the old static import under Common.Controls probably no longer resolves. The other imports look like leftovers that the body no longer needs.

I am removing these directives rather than re-pointing each one, because re-pointing would keep dead dependencies alive. The risk is an extension method or an unqualified static call that silently depended on one of them, for example a call to SetSetFramingLocationMarkMenu. I still need to check that every remaining member resolves through the imports that stay, or through qualified names. Other files in the same area are getting the same tidy-up, so they should be compiled together. What should be pinned down is that the project builds and the Modify2 menu behaves as it did before, including the framing-mark commands for structural framing.